In the inflate helper, the return codes from initializing, setting the dictionary and ending inflation are compared against a bare 0. That hides what success means. The checks should read as the named zlib success status, consistent with the Z_NEED_DICT check nearby, so the intent is clear to readers.

The method calls inflateCodec.InitializeInflate, may call SetDictionary when the codec reports ZlibConstants.Z_NEED_DICT, and later calls EndInflate. After each of these it checks returnedValue against a literal 0 and returns an empty Byte array on mismatch. The dictionary branch already uses ZlibConstants.Z_NEED_DICT by name, so the bare zeros next to it are inconsistent. A reader has to know that 0 is zlib's success code. I want these comparisons to use ZlibConstants.Z_OK instead.

I am keeping this to a readability change. Z_OK is zlib's success value, which is 0, so I expect no behaviour difference. I should still confirm that the constant in this library really equals 0. Each failure path still returns an empty array. Only the three zero comparisons change, and I leave the surrounding control flow alone. A test should cover a valid compressed payload that inflates correctly, and an invalid one that returns an empty array, as before.